The Pending Activity screen doesn't work yet. It opens, but it can't search for or list anything. Users need it to show each company's activities that have not been posted yet. They should be able to search by company name, and each result should show its activity type and who created it. When nothing matches, the screen should say so.

Today frmPendingActivity is a bare form whose constructor only calls InitializeComponent. It was written only from what its callers need, so it has no search fields, no grid and no data behind it. I am filling it in with a company-name field, a user lookup, a search button, a grid over a dViewActivity view and a status bar, with CompanyInfo supplying the data. The screens' tests should then pin down the behaviour end to end through the form, not through the facade. What matters to users is the result the screen shows: an activity's type and its creator's name, found from the company name.

The test needs one unposted activity for the fixture's company. I will build a single DirectorAct row with ActId and RootActId set to 1, the sub-ids at 0 and CreateBy set to 1, then save it through activities.Add_DirectorAct. After typing the company name and clicking btnSearch, the view should hold exactly one row, with ActivityType "Director" and CreateByName "admin". The "admin" value assumes user 1 is the fixture's admin, which I should confirm. A second search on a name that matches nothing must leave the view empty rather than keeping the earlier row, and the status must read "No record found".